The game HUD script is hard to read and maintain. Its fields have terse, misleading names: `flsystem` and `play` hide what they hold, and `isWinShow` guards the pause and death panels as well as the win panel. The time formatter uses `intTimer`, `intTimer2` and `intTimer3` for minutes, seconds and hundredths. Startup resets `Levelsuccesflag` twice. Please clean this up so the names say what they mean and the obvious redundancy is gone. Nothing the player sees or does should change: timer text, pause, death and win panels, and the enemy health bar must all behave exactly as before.

Today `GameUI` keeps a `FlightSystem` in `flsystem` and a `PlayerController` in `play`, and both are looked up with `FindObjectOfType` in setup. `play` is used in three places: when pausing, on level success, and in the resume handler, which sets `Active` back to true. The flag `isWinShow` makes each panel block run once instead of every frame. It is set in the pause branch (`Mode == 2`), the death branch (`Mode == 1`) and the `Levelsuccesflag` branch, and cleared in resume. The name only matches one of those three uses. That is the main source of confusion, so I'm renaming it `isPanelShown` and updating the comment that mentions it.

I'm renaming the two component fields to `flightSystem` and `playerController`. They have no access modifier, so they are private, and the renames should stay inside this class. I still need to check the rest of the file for any use of `flsystem` or `play` outside the hunks I'm editing. A missed reference would fail to compile, so the compiler will catch it, but I'd rather find it first. I'll also confirm that nothing reaches `isWinShow` through reflection or a string lookup. That is unlikely for a private bool.

`GetTimeString` is the densest part. It starts `displayTime` at "00:00:00", which is never read because it is always overwritten. It then splits the seconds into `intTimer`, `intTimer2` and `intTimer3`, zero-pads each, and joins the first two. I'm renaming these to `minutes`, `seconds`, `hundredths` and their `...Text` strings, and declaring `displayTime` only where it is built. The output is still minutes and seconds only. The hundredths value is computed and padded but not put in the string, and I'm keeping that as it is, because this is a rename and not a format change. The method also writes `timeUILabel.text` itself, and the comment says callers rely on that, so I'm keeping the side effect. In the timer update, the caller stored the result in a local and then assigned it to the label. I'm collapsing that to a single direct assignment. The label ends up with the same text.

Two small cleanups go with the renames. Setup assigns `GlobalScripts.Levelsuccesflag = false` twice in a row, and I'm dropping the second one. In `enemyHealth`, the denominator `(float)(initEnemyCount*100)` doesn't need its cast. The numerator is already cast to float, so the division is still floating point and `fillAmount` gets the same value. If `initEnemyCount` is zero, the result is still float division by zero, exactly as it was, so that edge case doesn't change.

I considered going further. I could drop the unused hundredths computation, stop the double label write, or merge the two identical "disable `playerController`" blocks. Each of those either changes what the method does or grows the change past a naming cleanup, so I'm leaving them for a separate, deliberate change.

To check the work, a test should pin down `GetTimeString` output for a few inputs. Values under ten seconds and under ten minutes should get zero padding, larger values should not, and 0 should give "00:00". The test should also confirm the label is set after the call. On the flow side, entering pause should show the panel once, disable `playerController`, and set `Time.timeScale` to 0. Resume should clear `isPanelShown` and re-enable input, and a later death or win should then still open its panel. Finally, the health bar fill for a given health and enemy count should match the previous value.